Several windows (the report bases, the monthly report, a couple of query forms and frmReStock) each carry their own copy of the 表格布局 (Caption) button handling. Each copy opens frmStyle for a structure table and restyles the grid on OK. The copies differ only in table name, ordering column and grid, and keeping them in step is error-prone. They should share one implementation and keep their behaviour.

Today each form's Caption case builds a frmStyle and sets struTableName. When ShowDialog returns OK, it re-reads the structure table with InstanceReadOnlyDt ordered by some field and calls SetAllGrdStyleB(0, 0, grid, dt). frmReStock, frmKcBase and frmBaoyangQue order by FieldID into ListStructDt. frmRptBase and frmRptMonth order by FieldCreateSort into rptStruDT. Only three things vary: the table name, the order field and the grid. The refreshed DataTable also has to land back in each form's own field. So I'll add a shared Sub, EditGridLayout, to MdlRptCom, which already holds what the report windows share. It takes the struDt argument ByRef so every caller's field gets the re-read table. Returning the table instead would force every caller to handle the Cancel case, where the field must stay untouched. ByRef keeps each caller to one line, and on Cancel the field is left as it was.

The order field has to be a parameter, because the two groups genuinely differ. I'll update the module's summary to say it now also serves query windows and frmReStock. frmRptBase's comment, that only the style is reapplied and a changed column set appears only on reopen, still holds, so I keep it above the call. A test should check that on OK the caller's DataTable is replaced and the grid restyled with the right ordering. On Cancel, neither should change. Other forms with the same pattern probably exist and still need a look.